Two things in the main window get in the way on the tree tabs. First, with a movie selected on the first tab, switching to the TV tab pops up an error, unless the selected movie is the last one. Second, the search phrase box on the toolbar can end up too narrow to click into and type a search. Switching tabs should stay silent whichever movie is selected, and the search box should keep a usable width.

The tree's selection handler already returns early when treeView1.SelectedNode is null. Otherwise it goes on to the unsaved-changes check against ndPrevNode. When the tab changes, the tree is rebuilt for the new tab while a movie node is still selected. The handler probably runs during that rebuild and touches a node or state that is being replaced, and that raises the error. blProcessingTab already marks that the tab is being processed, so I'll have the handler also return early when it is set. This is narrower than tightening the ndPrevNode/blNodeMoving/blSave conditions, which affect ordinary node-to-node moves. The test selects tv.Nodes[0] and changes tabs.SelectedIndex inside MainWindow.Answering. It asserts that no dialog text was collected, then checks that the TV tree still builds as before. Selecting the first node matters, because the reported case is a selected movie that is not the last one.

For the search box, tbSearchPhrase gets its size from resources, but the toolbar's layout can shrink it. After ApplyResources, I'll set a MinimumSize on its inner TextBox equal to its current Width, so layout can't squeeze it below the designed width. A test should call PerformLayout on the box's Owner, then assert the width is 100 before typing "clock" and running the search. That way a regression in layout shows up as a failed width assertion, not as a confusing search failure.